Two things go wrong when connectivity is computed more than once or with surrogates. First, jittered surrogate spike trains come out with spike times out of order, because jittering lets neighbouring spikes swap places. The spike-train format expects ascending times, so anything that reads these surrogates may misbehave. Second, running the normalized cross-correlation again on the same set keeps adding to the per-pair correlogram text files instead of replacing them, so their content grows with every run. Each surrogate train should be sorted, and a repeated run should produce the same files as a single run.

Today the surrogate generator reads each spike train, either as text or as binary. It writes the spike count as a header into every surrogate writer, then walks the spikes one at a time. When a spike satisfies spk_place - width_checked > 0 and spk_place + width_checked < n_samples, each surrogate gets rnd.Next(spk_place - width_checked, spk_place + width_checked), which excludes the upper bound. Otherwise the spike is copied unchanged. Each value goes straight to spk_surr[sj] in input order. Two neighbours closer than about twice the width can therefore land swapped, and a jittered spike can also pass an edge spike that was copied as is. The output is not monotone, and that breaks the format's expectation of sorted times.

The simplest fix that keeps the file layout unchanged is to buffer each surrogate's times before writing them. The count header is still written up front, because jittering does not change the count. I fill an int[num_surr][] array, one array of num_spk_otherfile per surrogate, then Array.Sort each one and write it just before the writer is disposed and fd_surr closed. I considered leaving this to whatever reads the surrogates, but every reader would need the fix, and the files themselves would still be wrong. Inserting each value in place as it is produced is more work than a single sort at the end. The memory cost is num_surr times the spike count of one electrode, which is modest. Duplicate times can occur and the sort keeps them. A train with zero spikes gives an empty array and writes nothing after the header.

This has to be done in both the text-input branch and the binary-input branch of this file. The other file that builds surrogates with W[j] and window_surr has the same pattern and needs the identical change in its two branches. Otherwise the two tools would disagree.

The second problem is in the three normalized cross-correlation routines that build dirpass as the NormCorr_TD folder plus "/NormCorr" + address_name. The correlogram files for each pair are appended to as pairs are processed. That is fine within one run, but a second run into the same folder keeps stacking onto the old content. Right after Directory.CreateDirectory(dirpass) I delete the old r*.txt files, so each run begins empty. I limit the pattern to files starting with "r", so CC_Symmetric.txt and the other matrices, which are overwritten anyway, are left alone. Probably nothing else in that folder matches "r*.txt", but that deserves a quick check. Switching every writer to overwrite mode would not work, because the appending within a run is intended.

The same block of folder setup appears three times, and all three copies need the cleanup. The filtered variant writes to an FCCH_TD folder, and the tests read rset1_11.txt there. I need to confirm that the correlogram folder it uses is really cleaned by one of these copies and is not created elsewhere.

For tests, I want the existing window runner to be able to compute several times with the same parameters. Then the classic and filtered cross-correlation tests can run twice and check that a per-pair file such as rset1_11.txt has the length of a single run rather than double it. For surrogates, the shuffle test should use a jitter width large enough that swaps are likely. It should then check that every generated surrogate file lists its times in ascending order and that the count in its header still matches the original.